WakeUpAnimationStartTime only works when the Animator sits on the same GameObject, so it cannot be placed on child objects such as bones under an animated rig. Also, the wake-up animation starts at the wrong point in the clip. It should find the Animator on the object or any parent and start at the intended fraction of the clip.

In Awake I fetch the Animator with GetComponent, so the script fails on any child of an animated object: self stays null and the loop over self.parameters throws. GetComponentInParent checks the object itself first and then walks up the hierarchy. Existing setups with the Animator on the same object therefore behave exactly as before, and child placements now work too. If no Animator exists anywhere up the chain, it still fails the same way it does today. I am only updating the doc comment to match; I am not adding a null guard.

The second problem is the start offset. Animator.Play takes a normalized time as its third argument, which is a fraction of the clip. I currently pass clip.length * percent, which is seconds. For any clip longer than one second that overshoots the intended point. Passing percent directly fixes it, assuming percent is already a 0–1 fraction, which I should confirm where it is computed. The try/catch around Play stays.

A test should put the script on a child of an Animator and check that the speed parameter is read. It should also check that playback begins at percent of the clip, not at a scaled value.